Several actions on the master-records form turn each ticked grid row into its record, for example grouping, setting the flag and status, collecting IDs and checking the PDF. Each one repeats the same cast-parse-load step inline. I want that lookup done in one place, so that all of these actions resolve ticked rows the same way and future fixes land once. Behaviour must not change.

Today every action that works on ticked rows does the same inline step for index i. It casts TempGridCheckMarkSelection.GetSelectedRow(i) to a DataRowView, reads Row["ID"] as a string, and int.TryParse's it into id. It then calls CurrentSettings.m_gMaestraBAL.GetEntityObjects(id). When the parse fails, id is left at 0 and the lookup probably returns null. The callers already depend on that null. The grouping and list builders add it as a null entry, the flag and status loops skip it, and the PDF path throws "El comprobante no existe".

I'll put the step in one private helper that takes the selected-row index. It goes next to the grouping code, and the other parts of the form call it too, since they look like pieces of the same partial class; that still needs a check. The helper has to keep the exact semantics: no new null filtering, no exception on a bad ID, and the row-0 lookup stays as it is. That way each caller's existing null handling decides what happens. A test should pin down that a "not found" row with a non-numeric or missing ID still yields null, and that a valid ID returns the same record as before.